The TCP port class hides failures. A receive that ends in an error is handled the same as a clean disconnect, with no error code reported. A failed send still raises DataSent. An empty port setting in the ini is treated as configured. Failures should surface so connection problems can be diagnosed.

When the receive callback gets 0 bytes, it clears _isConnected and raises ErrorOccoured with "Verbindung getrennt". It never looks at errCode, so a socket error cannot be told apart from the peer closing. I'll pass errCode and the socket to CheckErrorCode on that path before raising the event. I still need to check how CheckErrorCode behaves when the code is Success, since a clean close takes this same branch.

Send uses the overload with an out SocketError, which does not throw. DataSent is then raised whatever happened. Throwing a SocketException built from the error code sends the failure into the existing catch and skips DataSent. That is simpler than adding a second reporting path. In Config, the check against null lets through the empty string that GetString returns by default, and that empty value reaches the parsing. I'll use IsNullOrEmpty here, matching the same fix in the serial port class. Tests should cover a failing send not raising DataSent and an empty ini value leaving the port unconfigured.